This navigation code has a few readability problems that make it harder to maintain than it should be. In the QR scanner routine, a redundant local alias of the current page is used in place of the parameter, and its name looks like a typo. In the submenu-building loop, a boolean is named so that its meaning is the opposite of what it does, and a comment is needed to warn readers about that. The fallback menu-width calculation also takes three statements for what is a single expression. Please clean these up so the code says what it means. Behaviour must not change.

In showQRScanner, the first thing the method does is copy currentPage into a local called currenCP. After that it uses only the copy: for the abort button's PopAsync, for the PopAsync that runs once a scan result arrives, and for the PushAsync of the scanner page. The parameter is never reassigned, so the alias adds nothing. Because the lambdas capture it, a reader may suspect it is there on purpose to hold a snapshot. Using currentPage directly in all three places gives the same behaviour, since both names hold the same reference for the whole method. The only cost is that the lambdas now capture the parameter instead of a local.

The submenu loop is the part that can actually mislead someone. skip2 starts as true, and a comment has to explain that true means the submenu is kept. It becomes false only when meta_name is "gdrive_folder" and AppProperties.UserGDriveURL is empty. It is then combined with hide_element != 1 to decide whether a HorizontalNavItem gets built. I could flip the logic so the name fits, meaning start false and set it to true when the item should be skipped. That would require inverting the check and risks a mistake in the condition. Renaming it to keepSubmenu leaves every assignment and test as it is, makes the name match the meaning, and lets me delete the warning comment. The earlier branch that handles a gdrive_folder when a URL is set does not touch the flag, so it needs no change. The show_on_startup block in between is unrelated.

The width fallback assigns mainDisplayInfo.Width to wc, divides it by Density, then copies it into width. A single expression dividing Width by Density does the same thing, provided the types agree. Both were already combined through wc, so the result type should stay the same. I still want to check that width is declared as a double so no implicit conversion changes.

Nothing here should change behaviour, so tests mainly need to confirm the code still works as before. Submenus with meta_name "gdrive_folder" must still disappear when no Drive URL is set and appear when one is. hide_element == 1 must still hide an item. A zero width must still lead to a TranslationX of dir times Width over Density. On the scanner, aborting should return to the calling page, and a successful scan should pop the scanner before opening anything else.